When the "remove empty lines" option (item 3 in the memo settings list) is on, memos still keep blank lines. Only one leading empty line is dropped. A run of several empty or whitespace-only lines collapses only partly. After removal, no blank line should remain anywhere in the memo.

Today the code turns CRLF and lone CR into LF and then runs two regex replaces. The first removes "^" followed by a single LF. Without Multiline, ^ matches only the start of the string, so a second leading empty line survives. The second replace turns LF, optional spaces, full-width spaces or tabs, LF into one LF. Each match uses up its closing LF, so in "a" LF LF LF "b" the next blank line cannot match, and one blank line is left. A leading line holding only spaces is never removed.

I'll have both patterns repeat a group of "[ 　\t]* LF" with +. One pass then removes every leading blank or whitespace-only line and collapses any run between text to a single LF. That is simpler than looping the replace until nothing changes. The same logic is probably duplicated in a sibling Form3 and needs the same fix. A test should feed leading CRLFs plus mixed empty and space-only lines and expect "a" CRLF "b".